Two loops in the single-player scene prune dead entries from playerDecoys, but they name each element "missile". Anyone reading them would assume they handle missiles. The local should be named for what it holds so the cleanup code reads correctly and is easier to maintain.

Both loops walk playerDecoys backwards from Count - 1 down to 0. Each one fetches an AOplayerDecoy by index with ElementAt, and calls RemoveAt(i) when IsAlive is false. The logic is right. The only problem is that the local variable is called missile. That is probably a leftover from a missile-cleanup loop that was reused. It makes the decoy cleanup look like it handles missiles.

I'll rename the local to decoy in both loops and leave everything else alone. That means the iteration order, the ElementAt call and the IsAlive check stay as they are. Iterating backwards is still needed because RemoveAt shifts the later indices. Replacing the loops with something like RemoveAll would be tidier, but it would go beyond a naming fix, so I won't do it here. The variable is scoped to the loop body, so the rename can't clash with anything. Behaviour doesn't change, so no new test is needed beyond checking that the file still compiles. Menu files are getting similar naming cleanups alongside this one.